The PIN popup crashes when a user without a PIN has an access token with fewer than four digits. Saving a new PIN also goes wrong: the updates for every matching user are not awaited. So the popup marks the PIN as saved before the updates finish, and any failure is lost.

When a user has no PIN yet, the view model pulls the digits out of Settings.AccessToken and calls Substring(0,4) on them to prefill NewPin. If the token holds fewer than four digits, that call throws ArgumentOutOfRangeException and the popup fails. The prefill is only a suggestion, so I keep it when there are four or more digits and otherwise leave NewPin alone. That probably leaves it empty. Padding or falling back to some made-up default seems worse than giving no suggestion. I should check what NewPin is when the guard skips it, so the save path's validation handles it sensibly.

The save loop passes an async lambda to users.ForEach. ForEach takes an Action, so every lambda is async void and nothing waits for it. IsNewPinSaved is set and ClosePopupCommand.ChangeCanExecute runs while the UpdatePasswordAsync calls may still be running. Exceptions from those calls escape unobserved. A plain foreach with await runs the updates one after another and lets errors reach the enclosing method. I pick that over Task.WhenAll to keep the calls sequential. Tests should cover tokens with zero, three and four or more digits. They should also check that IsNewPinSaved stays false until every update has finished, and that a failing update propagates its exception.